Story progress in the dialogue and cutscene code is advanced with bare integers such as 6, 14 or 22. A reader cannot tell which story stage each number means without counting through the GameController.GameProgress enum, and if someone inserts or reorders an enum member, every one of these numbers silently points at the wrong stage. I want each progress update in TalkBehaviour, and the matching calls in the other story scripts, to name the stage it moves to. Game behaviour must stay exactly the same.

TalkBehaviour reads GameController.gameVariables.gameProgress in several switch statements. It matches each case by an enum member such as FIRSTMETALFOUND, HAVEIGORSOUL or LAST_SCENE_READY. Yet when a case advances the story it calls UpdateProgress with an integer literal. The same happens in the delayed path, where UpdateStateLate(1.5f, 6) is started as a coroutine. So each transition reads the current state by name and writes the next state by number. That is the whole problem. In the IGORTHIRDTALK case, for example, you only learn that 7 means HAVEIGORSOUL by counting enum positions.

The pairs I am working from are these: 5 is IGORSECONDTALK, 6 is IGORTHIRDTALK, 7 is HAVEIGORSOUL, 8 is FOUND_LUCA, 9 is LUCA_FIRST_TALK, 10 is IGOR_AWAKE, 11 is IGOR_WAKEREADY, 14 is GO_TALK_TO_LUCA, 15 is HAVE_LUCA_SOUL, 16 is GOT_LUCA_SOUL, 22 is LAST_SCENE_READY and 23 is LAST_SCENE_READY2. Before relying on these, I need to check each one against the enum declaration in GameController. The members might have explicit values, or a gap in the ordering could shift the count, and I do not want to assume either way. The narrative already fits these pairs: the FIRST_BOSS_DEFEATED cutscene leads to GO_TALK_TO_LUCA, and HAVE_FLY_WITH_YOU leads to LAST_SCENE_READY. That fit is reassuring, but it is not a proof.

A cleaner fix would be to change UpdateProgress, and probably UpdateStateLate, to take a GameProgress value directly, or to add an enum overload. I am not doing that here. UpdateProgress lives in GameController, and other callers may still pass ints. Changing its signature widens the change beyond a mechanical rename and risks breaking code I have not touched. Casting at the call site with (int)GameController.GameProgress.X keeps every method signature as it is. It also makes each value exactly the integer passed before, as long as the enum mapping holds, and a reviewer can confirm that line by line. A typed API can come later as its own change.

The UpdateStateLate coroutine needs the same treatment as the direct calls. If I leave its literal in place, the same IGORTHIRDTALK transition is named in one branch and numbered in another. I also keep an eye on ordering. In the HAVE_FLY_WITH_YOU, IGORTHIRDTALK and FOUND_LUCA cases, the progress update runs before the window is set up. I leave that order alone, because changing it could change which switch branch a later frame enters.

The other story scripts use the same pattern, so I update them together. Flytalk's OnEnable moves to HAVE_FLY_WITH_YOU. FinalBossBehaviour moves to FINAL_BOSS_DEFEATED when health reaches zero. The knight script uses ARTUO_FOUND in FinalTalk and ARTUO_FLY when the knight dies. GameController's new-game coroutine uses the same idea for music: it calls ChangeMusic((int)GameMusics.OPEN_AIR) in place of ChangeMusic(2), which I also need to check against that enum. After this, a search for UpdateProgress with a numeric argument should find nothing in these scripts. Any remaining hits elsewhere are worth a look.

A test should fix each transition to its target member, not to its number. Set gameProgress to each source state, trigger the talk or cutscene, and check that gameProgress equals the expected enum member: FIRSTMETALFOUND leads to IGORSECONDTALK, HAVE_LUCA_SOUL leads to GOT_LUCA_SOUL, LAST_SCENE_READY leads to LAST_SCENE_READY2, and so on, including the delayed IGORTHIRDTALK update after the 1.5 second wait. A separate check that these members still have their expected integer values would catch any mistake in the mapping above.